The currency conversion lookup always calls a fixed, hard-coded converter service address. Operators need to be able to point it at a different endpoint through configuration, such as a proxy, mirror or test stub, without rebuilding. When nothing is configured, the current service should remain the default.

Right now the conversion URL is built with String.Format from one literal. That literal holds the scheme, the host, the api/v5/convert path and the query with the source currency, the joined currency list, compact=ultra and the apiKey. A WebClient then downloads it. Nothing in that string can be configured. I'm adding a settings-backed address lookup to ServerSettings for the other outside services. It returns the named app setting and falls back to the given default, so I'll use it here under the name CurrencyConverterAddress. Only the base, scheme plus host ending in a slash, becomes configurable. The path and query format string stay in code, so the {0}_{1} placeholders still get sourceCurrency and currencyString as before.

Because the pieces are simply concatenated, a configured value has to end with a slash, just as the default does. I won't normalize that here. Download failures are still not caught, and I'm leaving that alone. A test should check that with no setting the URL matches the old one exactly, and that a configured base replaces only the host part.